On the invoice form, what the user types into the discount percent, discount amount and currency rate boxes is not checked when they leave the box. Text like "abc" in the discount is accepted without a word, and a typed discount or rate may never reach the totals or the saved invoice. Under Mono the rate box also starts out so narrow that the rate can't be read. These boxes should refuse an invalid number and keep focus on it. A valid value should update the totals and be saved with the invoice. The rate box should be wide enough to show its value.

The designer sets CausesValidation to false on textBoxInvoiceDiscountPercent, textBoxInvoiceDiscountAmmount and toolStripTextBoxCurrencyRate. With that flag off, WinForms never raises Validating or Validated for those controls. Their handlers exist but never run when the user tabs or clicks away. The current test, DiscountThatIsNotANumberIsRefused, hides this because it calls textBoxInvoiceDiscountAmmount_Validating directly with a hand-made CancelEventArgs. So it passes even though no real user could ever trigger the check. The fix is to drop those three CausesValidation = false lines so the existing handlers run on the normal focus path. I'd rather do that than call the validation from TextChanged or Leave, which would duplicate logic the handlers already hold and fire on every keystroke.

The rate box has a second problem. Under Mono a tool-strip text box is sized to its text. The designer's Size of 80 doesn't hold, so the box starts empty and ends up about one pixel wide. Setting MinimumSize on the inner TextBox to 80 wide in the InvoiceForm constructor keeps the intended width without touching the designer file's layout.

The test has to go through focus the way a user does. I'll add a small helper that focuses the box, sets its text, then moves focus to textBoxNotes, which should trigger validation. On a fresh invoice with one line of 1 × 100, the test covers these steps:
- Typing "abc" into the percent box must show "Грешка! Невалидно число!" and leave focus in that box.
- Typing 10 must bring the national taxable amount to 90,00.
- Choosing EUR must fill the rate with 1.95583, and the rate box must be at least as wide as its preferred size.
- Typing 2 as the rate, saving and cancelling must dispose the form.

The stored row should then have a discount percent of 10 and a rate of 2. Its national total should be 216, which probably comes from the 90 taxable plus tax, times the rate. Exactly one dialog should have been shown, so neither save nor cancel raises an extra prompt.

Switching the test to the percent box instead of the amount box is deliberate: it's the one whose value the total check can confirm. Once the test no longer builds a CancelEventArgs, the System.ComponentModel using is unused and goes too. One thing still needs a look: with validation on, a failing box keeps focus. I need to confirm that buttonCancel_Click still closes the form and doesn't get trapped by a pending validation.